When several videos of different shapes are watermarked together, the mark in a saved video does not always land where the editor showed it. Today the scale is worked out as if every video were shown at the same preview height. A landscape clip and a portrait clip are fitted into the preview area differently, so at least one of them comes out with a mark that is too large or too small. Each video should be written with the mark at the same size and place, relative to the frame, as its own preview.

Right now the view model takes Tuple.Item3, the preview area's height, as maxHeightRes. It sets the starting ratioHeight from the first file's height divided by that value. For each later file, CreateVideo chains the factor by the ratio of this file's height to the previous file's height (stateRes.Height over past.Height). The comment there walks through the 1080-to-720 example, and it is correct as long as every file is drawn at the same preview height.

That assumption fails as soon as files have different aspect ratios. The editor fits each video into the preview area, which is Item3 high and Item4 wide. A wide video is limited by the width, so its shown height is Item4 × height / width, which is less than Item3. A tall video fills the full Item3. The marks are measured in preview pixels against the height the video is actually shown at. Dividing by Item3 for a video that was letterboxed overstates the preview height, so the mark in the output comes out too small.

My fix is to calculate the shown height for each resolution, min(Item3, Item4 × h / w), and use it wherever maxHeightRes feeds the scale. At startup, ratioHeight is then derived from the first file's own preview height. In CreateVideo, the chained factor needs a second correction: multiply it by the previous file's preview height over the current file's. The resolution ratio already moves the factor between file heights, and this extra step moves it between preview heights. I could instead recompute ratioHeight from scratch for each file. But the chaining is deliberate, since the comment says files must be handled in order, one at a time. Adding one multiplicative term keeps that structure and is the smaller change. CreateVideo also overwrites its local maxHeightRes the same way, so the division uses the current file's preview height.

There are edge cases. When every file has the same shape, the preview-height ratio is 1 and the result matches today's behaviour. A video whose aspect exactly matches the area makes both branches of the min equal. On the first file, past is only recorded, so the new factor applies from the second file on, which is what I want. I still need to check that Item4 really is the width the editor uses for fitting, and that the preview control fits with uniform stretch. If it does not, this formula is wrong.

The test should compare what the user sees with what is written. It makes a 320×180 landscape clip and a 240×320 portrait clip, grey with a little noise so the encoder keeps a usable bitrate. It puts one large, opaque black text mark on them. It captures the rendered editor for each video, selecting the second one in the left file list, and clears the selection so the handles don't pollute the capture. It then saves both to MP4.

For each output, it takes a frame at mid-clip and finds the bounding box of dark pixels as fractions of the frame. It does the same inside the preview image's rectangle in the screenshot, and asserts that all four edges agree within 0.03. Comparing fractions is what matters, because it tests scale and position independently of the pixel sizes, which is exactly what goes wrong with mixed shapes. If the preview rectangle includes letterbox bars, the fractions shift. That would show as a failure worth looking into rather than something to hide behind the tolerance.